The sidebar gives no way to reach the project brief directly. It also doesn't reflect whether the active project is shared, or whether the brief is currently showing. The Sprints settings, which are per project, sit under General instead of Projects. They should move to the Projects tab and load their agents the first time that tab is opened.

Today MainWindow's JoinChrome wires the sidebar's section, switcher, sign-out and rename events to the presenter. The sidebar update passes the section, the waiting heads-up rows, whether there is a session, and any rename refusal. It gets nothing about the brief or about sharing, so it can't offer or highlight a brief entry. I'll give the sidebar a brief-chosen event and wire it to the presenter's OpenBriefPage. I'll also pass state.IsActiveProjectShared and state.ShowsBrief into its update so it can show the entry and mark it selected. SidebarItem gets a title-and-glyph constructor, since this entry isn't a NavigationSection. Update also gets an optional badge.

In Settings, I'll add the Sprints group to Projects.Root instead of General. That means ProjectsPaneView has to expose its root as a StackPanel. Sprints also updates in the Projects case now. Because OpenSettings only refreshes connections for the Connections tab, a first visit to Projects would leave the agent list empty. So Projects should trigger that refresh too. A test should share a project, add a connection, open the Projects tab, and check that Sprints lists exactly that agent by label.